Copying a graph data carrier needs a regression guard for candle and Gantt series. Today nothing checks that such a copy keeps these series and their specific data, such as candle high values and Gantt end dates, so a broken copy could go unnoticed.

GraphDataCarrier.GetCopy already has tests, such as CopyHasOwnSeriesAndAxes, but none builds a carrier with a candle series from SetCandleSerie or a Gantt series from SetGanttSerie. If the copy routine handles only the plain series kinds, or drops the extra arrays these two types carry, nothing in the suite would fail. I probably can't confirm from the test side alone whether GetCopy covers them correctly today. So the first step is a test that exposes it either way, and then a fix in the copy code if it fails.

The test puts one candle series and one Gantt series into a carrier and copies it. It casts copy.GetSerie(0) to GraphSeriesCandle and checks that CandleHiData[0] is 4. It casts GetSerie(1) to GraphSeriesGantt and checks that GanttHiData[0] is 1 March 2024. The casts pin down that each series keeps its type, and the checks pin down that the type-specific data and the series order survive the copy. The Gantt values are chosen so the date under test differs from the other date passed in, which makes a mix-up between the two arrays visible.